In the SellTakesResidual form (売掛算出力), the keyboard shortcuts handled in SellTakesResidualForm_KeyDown do not fire while a child control such as a grid or text box has focus. They should work wherever focus is on the form. The form also needs to build against the shared libraries' consolidated CommonClassLib namespace.

The form wires SellTakesResidualForm_KeyDown to its own KeyDown event, but KeyPreview is never set. The form therefore only sees a key when it has focus itself, and in practice some child control almost always has focus. The cleanest fix is to set this.KeyPreview = true next to where the handler is attached. The other option would be to attach KeyDown to every child control, which is brittle and easy to miss when controls are added later. One thing to check: with preview on, keys the handler acts on should probably set Handled so a focused text box does not also receive them.

Separately, the shared libraries are collapsing sub-namespaces into CommonClassLib, as the other forms show. So using CommonClassLib.Globals becomes using CommonClassLib, and the CommonProcessLib.CommonProcess using is dropped. I still need to confirm that nothing in this file depends on it. A test should press the shortcut keys with focus inside a child control and confirm that the form's handler runs.